The particle spawning code in ParticleManager wraps every Instantiate call in an explicit (GameObject) cast, even though the prefab fields are already GameObjects and the generic overload returns that type. The casts are noise that make the code read like older Unity style. We want the calls cleaned up to match the rest of the codebase's tidy-up, with no change in behaviour.

Today the switch over particle ids ("sparkle", "pinkSparkle", "levelComplete", "smoke") and GenerateHitParticles each call Instantiate with a prefab, a position and Quaternion.identity, cast the result to GameObject, and then schedule Destroy after a short delay: 2f for the first three, 0.3f for smoke, and 1f for the hit sparkle. The casts are probably left over from the non-generic Object-returning overload. Since the arguments are GameObject prefabs, modern Unity resolves to the generic Instantiate<T>, which already returns GameObject, so each cast is a no-op.

I'm dropping the cast and keeping everything else as it is, including the Destroy timings and the value returned from GenerateHitParticles. I'm not adding a helper for the repeated instantiate-then-destroy pattern. That would go beyond a style cleanup, and it's the same kind of mechanical tidy I'm doing in NavigationManager (its Instantiate cast) and in the sound and ad managers (redundant base. and (bool) casts). The fields sparkle, pinkSparkle, levelComplete, smoke and hitItSparkle need a quick check to confirm they are declared as GameObject. If any were typed as Object, removing the cast would stop it compiling. A compile plus a quick play-through that triggers each particle id, and the hit particles, should confirm nothing changed.